The overrides of CheckInteGrity, Select and Move across the NodeReference subclasses give their tuple types element names that differ from class to class. In ErrorPos, for example, the names are (message, errorPos), (Block_Name, Pos) or (Warning, Position). These names mean nothing at the override boundary and make the signatures noisy and inconsistent. The overrides should use one uniform, unnamed tuple signature everywhere.

Right now each override chooses its own element names for the same tuple types. ErrorPos is a Dictionary<uint, (string, Vector3)>, but the element names change from class to class. Select returns (NodeReference, List<uint>, bool) under names like (Link, ids, Move) in one class and (node, selectNodes, isMove) in another. In this class the names are (selectObject, additional, isMove). The returnData argument of Move takes lists of (string, object), named (methodName, param) here and (Name, value) or (PropName, PropValue) elsewhere. Both the element types and the element names have to match for an override to be accepted. The names are just noise, and C# reports an error when they differ from the base declaration. Stripping the names so every override reads (string, Vector3), (NodeReference, List<uint>, bool) and (string, object) makes the overrides consistent.

I could pick one canonical set of names and apply it everywhere instead. That would mean agreeing on meanings that are truly different per class, and it would still tie the overrides to names. Unnamed tuples are the simpler uniform form. Inside these methods the tuples are probably built positionally, for example `return (this, retList, isMove)`. Any member access like `.message` or `.selectObject` on these parameters would have to become Item1/Item2, so each body needs a check for that. The abstract base declarations probably need the same treatment, which is worth a look. No behavior changes, so the main check is that the solution builds with no tuple-name mismatch errors. The existing Select, Move and integrity tests should also still pass.